Several wrapper methods in the native PTP interface class store a result in a local variable only to return it on the very next line. This is needless noise that makes the interop code harder to scan. These spots should return their values directly. Behaviour and public signatures must stay exactly as they are, since camera control code depends on them.

Four places follow the same pattern. In two download-style wrappers, after the native call succeeds with PTP_RC_OK, the string from Marshal.PtrToStringAnsi(outputImage) goes into outputImagePath and is then returned. The live-view focus rectangle helper builds a Rectangle from x, y, width and height into a local and returns it. The object-handle helper wraps the int array in objectHandles1 and then converts it to uint into the out parameter objectHandles. None of these locals is read again, so each can be folded into its expression. I'm keeping the expressions themselves unchanged and not reworking the rest of the methods.

Order of evaluation doesn't move. initialDownload is still assigned before the error check, and in the handle helper FreeMemoryExtern(ptr) still runs after Marshal.Copy and before the list is built, so the managed copy is complete before the native buffer is freed. The string.Empty fallback and the return of rc stay as they are. No other file needs to change. Existing tests should keep passing: a successful download returns the marshalled path, a failing one returns an empty string, and the handle conversion produces the same uint values.